The search-highlight converter misses a match that begins right after another one. Searching "a" in "aaa" or "ab" in "abab" leaves some occurrences unhighlighted. Every occurrence should be highlighted, including back-to-back ones, so users see all hits.

Right now, when a match is found, `textIndex` is advanced by `matchLength` to just past the match. The loop's own increment then moves it one further, so the first character after the match is never tested as the start of a new match. Adjacent occurrences are therefore lost, and a one-character term only highlights every other repeat. The fix is to move `textIndex` to the last character of the match (`+ matchLength - 1`) and let the loop's increment land on the next character. `nextStartIndex` still points just past the match (`textIndex + 1`). I prefer this over skipping the loop's increment some other way, because it keeps the existing loop shape untouched.

This changes the end-of-text case. A match ending exactly at the last character now leaves `textIndex` at `Length - 1`, so the tail check succeeds. `Substring(nextStartIndex, …)` then takes a zero-length slice at `Length`. That is valid, but I need to confirm that the following code does not add an empty `Run`, and I should update the comment. Tests should cover "abab"/"ab", "aaa"/"a", a match at the very end (no empty trailing Run), and plain text after the last match.